The Sichuan XSD helper maps bill-of-quantities version keys such as "v1.5", "v1.4", "v1.3" and "v1" to bare region numbers (117, 16, 87, 168). Nobody reading the code can tell which region a number means, and a typo would go unnoticed. The mapping should name the region it returns, the same way the other regional helpers are being brought in line. The small leftovers in the version-reading code should be tidied at the same time. No behaviour may change: every key must return exactly the same code string as today.

Today GetXSDCode switches on the version key and writes out literal integers through ToString: 117 for "v1.5", 16 for "v1.4", 87 for "v1.3", 168 for "v1". The ClsEnum.地区 enum already names regions, and the matching members look like 四川全造价, 四川, 四川其他2013 and 四川泸州. I'll cast those members to int and call ToString, so each case says which region it means. This is the same move the Shandong mapping elsewhere makes. I'm not adding new constants or a lookup table, because the enum is the existing source of truth. The one thing I have to check is that each member's underlying value really equals the old literal. Otherwise the returned code changes silently.

I'm leaving the "v1.2" case as 210, and the cases that return 0, alone. I haven't confirmed an enum member for them. For those, a literal is more honest than guessing a name. In ReadQD, the casts on reader.GetAttribute are redundant, since it already returns string, so they go. The scan logic stays untouched: it tries v1.5cta_version, then v1.4cta_version, then v1.3cta_version, and breaks on the first non-empty value. In GetQDVersion I'll return the null-or-empty fold directly instead of through a temporary variable. It still returns "" for both null and empty.

A test should feed each key ("v1.5", "v1.4", "v1.3", "v1") and assert the strings "117", "16", "87" and "168". Then any mismatch in the enum values fails loudly. It should also check that a missing file and a file with no version attribute both give "" from GetQDVersion.